Filtering alarm-relieve records by device type gives wrong results. In the first query, records match whenever the user picked any device type and the record's code appears in that raw selection, ignoring the prepared device-type list. In the later filter, only the raw selection is used too. Both paths should filter against the same resolved list of device types.

The first query loads alarmRelieve for the user's station, center or relieve person and then filters. Its device-type clause is deviceTypes.Any(s => search.DeviceType.Contains(l.DeviceTypeCode)). The lambda never uses s, so the clause only asks whether deviceTypes has any entry and whether l.DeviceTypeCode is in search.DeviceType. The deviceTypes collection, which is probably built earlier from the selected types (perhaps expanded to child types), never affects which codes match. The later branch guarded by search.DeviceType.Length > 0 makes the same mistake by filtering on search.DeviceType directly.

I'll make both places test membership with deviceTypes.Contains(DeviceTypeCode). That keeps the two paths consistent. I still need to check how deviceTypes is built: whether it is filled when search.DeviceType is empty, since the first query has no length guard. If it can be empty, that query would now return nothing, just as the old Any did. Tests should cover a child-type code that is in deviceTypes but not in the raw selection, and a code that is in neither list.